Tapping the plus in a group chat and choosing the trade option does nothing unless the app runs in English. The chat's action sheet handler compares the picked option against hard-coded English text, but the sheet shows localized labels, so in other languages neither posting a trade nor posting an image works. The handler should react to the options it actually shows, and a test should prove that choosing trade opens the markets.

The chat's action handler shows an action sheet built from options, then switches on the result against the literals "Post a trade" and "Post an image". The labels the user taps are probably the localized resource strings, so whenever they differ from those literals the switch matches nothing and the sheet closes silently. I'll compare the result against Resources.GroupChatActionSheet_Trade and Resources.GroupChatActionSheet_Image instead. Since those aren't compile-time constants a switch can't use them as case labels, so I use an if/else-if chain: trade calls OnTrade, image calls OnCamera, and anything else, such as cancel, still falls through and does nothing.

In the chat test suite I add a test that opens the chat as Ann, waits until chat.IsTradingAllowed, then runs the existing ChooseInActionSheet helper with ActionCommand as the tap, the resource trade label as the option, and waits until host.Current is a CategoryListView. Choosing by the resource string rather than a literal pins the match to whatever the sheet displays. That needs the Trade.List views namespace imported, and the helper's summary should list the chat's plus among the things it taps. An image-path test would need the camera faked, so I leave it out.